The report code is hard to read and easy to break. Some names give no hint of what they hold: "bites" in the executive report, "si" for building file-dialog patterns, "sev", "catWorst", "byFile" and "x" elsewhere. The unlisted-values file name and the encrypted findings zip name are typed out as literal strings in more than one place, so a rename in one spot could quietly stop another from finding the file. The names should say what they mean, and each file name should be defined once. No report content, wording or file output should change.

In the executive report, the unlisted-values file is opened with the literal "unlisted_values.jsonl". The scan comparison opens the same file with its own copy of that literal, and the report writer builds the encrypted zip path from "findings-encrypted.zip" typed inline. These places have to agree exactly. The writer puts the file there and the readers look for it by name, so any drift between them means the per-value totals past the finding limit are silently missing from the counts and tables. Nothing fails when that happens, and that is the reason to fix it now.

I want one definition for each name. The unlisted file gets a constant on Reports, since that is where the report files are written, and the zip gets a constant on ReportCrypto, which already handles the encrypted container. If either constant is not there yet, I add it, and its value must match the current literal character for character. Otherwise existing report folders from earlier runs could no longer be read by the comparison. I am not moving the file-opening logic into a shared helper. Both readers already go through ReportCrypto.OpenReportFile and ReadLines, and the only duplication is the string. The HTML sentence in the executive report still says "findings-encrypted.zip" as visible text. That one probably deserves a look too, so it cannot disagree with the constant, but it is display text and I leave it alone for now.

The renames are pure naming. In the executive report, "bites" is the list of the four kinds that trigger the likely-notification sentence, so I call it notifiableKinds. "bitesText" is every kind present, joined for the draft letter, so it becomes kindsText. Elsewhere, "si" becomes Patterns. In the scan comparison, "byFile" becomes byFileBefore to pair with byFileNow, and the "x" parameter of GetItem becomes attrs, with its doc comment updated to match. In the report writer, "sev" is a summed weight that feeds RiskRating and RiskScore, so it becomes score. "catWorst" holds each category's unique values with their severity, not a worst value, so it becomes catValues.

The thing to watch is that behaviour stays identical. The executive report's order of notifiable kinds, the "is"/"are" choice on notifiableKinds.Count == 1, and the lowercasing through Lower all stay as they are. si is internal, so its callers need updating, and possibly tests that call si by name. I need to search the project for any remaining uses of si and of either literal.

For tests, I want one check that the executive report and the scan comparison still pick up unlisted totals from a report folder, both with and without a password. A second check should confirm the file-dialog filter string is unchanged, for example that the PDF entry still yields "*.pdf". A third should confirm the notification sentence and the draft letter's "information involved" text come out word for word as before for a fixed set of kinds.